The MG638 mouse page looks up its left-button warning text through Legion.Pelvevo.Internationalization. The mouse modules should use Legion.Haller instead, together with the DPI table and lighting types shared across the mouse family. That way the MG638 stays consistent with MG646A, MG647A and MG622A and builds against the same shared code.

Right now the MG638 protocol file shows a LegionMessageWindow with text from Legion.Pelvevo.Internationalization.FindString("Legion.Mouse.LeftButtonMessage") when the left-button case hits its early return. The sibling mouse modules are moving that lookup to Legion.Haller.Internationalization with the same key. The MG646A Lighting class already reads its strings through Legion.Haller, so the MG638 should move with them. I'm swapping the namespace only. The key and the dialog flow stay the same.

The MG638 also needs to see the shared types. I'm adding Galbetor.Module.Common.KeyboardMouse, plus aliases that bind DPITable to Galbetor.Module.MG622AB.Protocol.DPITable and Lighting to Galbetor.Module.MG646A.Protocol.Lighting. The aliases matter because an unqualified name could otherwise be ambiguous across the imported namespaces. That mirrors the using lines being added to the MG647A and MG622A files. The rest of this file probably still needs a look so that local uses resolve to those types. A test should check that the left-button message still resolves to the same localized text under Haller.